After a save is loaded and the player then saves again, the controlled character ends up as its own companion. The new save then records companion data for a character that has none. Swapping to the character already in control should leave its existing companion unchanged.

Right now `Change` always sets `character.Tag = Player.Current.Character`, and only then removes control of the current character and adds the new one. When the character passed in is already `Player.Current.Character`, its `Tag` ends up pointing at itself. I expect that happens on a reload that re-installs the same character. The save path then probably treats that `Tag` as a companion and writes `TagPlayerAttributes`, so Otto becomes his own companion.

I want to skip only the `Tag` assignment in that case. I don't want to return early, because the control swap and the move of the physics sphere should probably still run. Keeping the old `Tag` also matters now that loading sets the companion on `Player.Current.Character.Tag`. An unconditional self-assignment would clobber the companion the load just restored. I'll update the summary to say the previous character is kept only if it is a different one.

A test should pin down two things:
- After a load and a later save, `TagPlayerAttributes` is null.
- A save made as the Mecha, with an Otto companion, restores Otto as the Mecha's `Tag`.